In the table-scripting routine of `MicrosoftDataScript`, the local holding per-column XML substitution results is called `data`. That is misleading because the same method also works with `tableData` and its rows. Someone reading the row loop or the later XML-column pass has to trace the variable back to see that it holds XPath substitution results, not row data. The variable should have a name that says what it holds, with no change in behaviour.

The method calls `rowSource.GetXmlSubstitutions(table)` and falls back to an empty nested dictionary keyed by column name. It binds the result to `data`. Inside the row loop, when an XML column is processed, it looks up or creates the per-column dictionary of `XmlSubstitutionResult` entries and passes it to `ProcessXmlColumn`. After the loop, it walks `table.ColumnDefinitions`, fetches the results of each XML column that has XPaths, and hands them to `MicrosoftXPathColumnScript.WriteXmlColumnSql`. The generic name `data` sits next to `tableData`, `row` and `columns`, so it reads like row data. The explanatory comments mostly exist to make up for that.

I'll rename it `xmlSubstitutions` to match the method that produces it, and update every use. Those are the declaration, the `TryGetValue` and `Add` calls in the loop, and the `TryGetValue` after the loop. I considered a broader cleanup, such as pulling the lookup-or-create step into a helper. I'm not doing that here. A pure rename keeps the change easy to review, and the control flow is already clear once the name is right. The existing comments can stay, because they still describe the behaviour correctly.

Nothing else in the file should refer to this local, and since it's method-scoped no other code can depend on it. The compiler will catch any use I miss. No new test is strictly needed. The existing tests that script tables with XML columns should still pass unchanged, including the case where `GetXmlSubstitutions` returns null and the fallback dictionary gets filled during the loop.